The login window's code-behind is hard to read and maintain because of vague or misspelled local names. A single `temp` variable is reused for two different settings, and there are also `temp2`, a bare `b`, `orginpwd` and a `temptoken` that is used only once. Anyone reviewing the password and token handling has to stop and work out what each name holds. Please tidy the naming and remove the pointless intermediates so the intent is obvious. Login, validation, remembered-settings and captcha behaviour must stay exactly as they are today.

This class loads remembered settings in its constructor, sets up a captcha brush, validates the form in `Check`, and prepares the password for login. In several places it uses throwaway names. The constructor reads "saveusername" into `temp`, tests it, then reassigns the same `temp` to "savepwd" and tests that. The captcha `ImageBrush` is called `temp2`. `Check` tracks its return code in `b`, which starts at 1 and becomes -1 on the first empty field. The decrypted stored password is held in `orginpwd`, both in the login preparation and in `ConvertPwd`. The decrypted token is put in `temptoken` only to be read once in the anonymous object given to `Tag`. None of this is wrong, but a reader has to trace each name to learn what it means.

The fix is a naming and inlining pass with no change in behaviour. Where a value is used only once in a comparison, I compare `Common.GetAppSettings(...)` against "true" directly. That also removes the reuse of `temp` across two unrelated keys. Where a variable carries real meaning, I give it a descriptive name: `validateImg` for the brush, `result` for the return code in `Check`, and `originPwd` for the decrypted string. I keep `validateImg` as a local rather than assigning properties straight onto `Model.ValidateImg`. The comment there says the brush is built once and bound before the captcha arrives, and setting `Stretch` and `Opacity` before handing it to the model keeps that order readable. I also considered turning `Check` into early returns. I am keeping the single `result` with the if/else chain, because the focus calls and message boxes read clearly in that form and the change stays minimal.

The suffix-mismatch branch needs care. Today it sets `orginpwd` to an empty string and then encrypts `orginpwd`. So I can pass the empty string literal straight to `StrEncrypt2Bytes`, as long as nothing later reads the variable expecting it to be empty. Within that branch the variable goes out of use once `pwd` is assigned. Still, I need to check the rest of the method, including the branch for a short decrypted value, to confirm nothing downstream depends on the cleared value. The existing comment about an encrypted empty password being sent stays accurate.

I also need to check evaluation order when I inline the token. Before, the token is decrypted right after `SetAppSettings` and before `ConvertPwd` runs. In the object initializer, `Token` is the first member, so its decryption still runs before `ConvertPwd`. If decryption throws, it does so at the same point relative to `SetAppSettings` as before. The comment requiring every property to be a string still holds, because `BytesDecrypt2Str` returns a string just as before.

The renames stay local. `originPwd` in the login preparation and in `ConvertPwd` are separate locals, so both need renaming for consistency. No public members, bindings or XAML names change. `Check` keeps its signature and its 1/-1 contract, so callers are unaffected.

Tests should fix the behaviour in place. `Check` should return -1 and focus the right control for each empty field, in order: username, password, local code, captcha. It should return 1 when all four are filled. Loading settings should set `SaveUserName` and `UserName`, and `SavePwd` along with the encrypted flag, only when the stored values are exactly "true". When the decrypted password's last six characters do not match the local code, the bytes sent should equal the encryption of an empty string. When they match, the bytes should be the encryption of the string with the suffix stripped. `ConvertPwd` should return the stripped string or fall back to `Model.Password`. After a successful login, `Tag` should carry the decrypted token.